The victory screen code has misspelled identifiers: the leftover power-point count is called "remaning" (and "powerremaning" inside setPowerBar), and the flag recording that a power-up was earned is called "ganinedPower". These typos make the power-bar logic harder to read and search, and they look careless next to correctly spelled code. The same kind of misspelling appears in a few other scripts too. The names should be spelled correctly and consistently. Gameplay, power-point accounting and the victory animation must behave exactly as they do now.

In the Victory class, two private fields carry the power-up state between methods. animPowerUp checks whether the slot's powerpoints have reached GameData.instance.powerCount. If they have, it stores the overflow in remaning, sets ganinedPower to true, and writes text such as "count/count + overflow" when the overflow is greater than zero. setPowerEnd reads ganinedPower to decide whether to trigger the hero's "victory" animation or simply tween powerBar2, and then clears the flag. gainPowerAfterEnd resets the bars, moves remaning back into powerpoints when it is positive, and zeroes it. setPowerBar does a similar overflow calculation with a local named powerremaning. The only problem is the spelling of these names. None of them changes the logic.

I plan to rename remaning to remaining, ganinedPower to gainedPower, and the local powerremaning to powerRemaining, which matches the camelCase style of the other fields. Both fields are private and their declarations have no serialization attribute. That means Unity probably holds no serialized scene or prefab data under these names, so the rename should not lose inspector values. I could have added a FormerlySerializedAs attribute, but for non-serialized private fields it adds nothing. I still need to search the project to confirm that nothing reaches these names by reflection or string lookup. That is unlikely for private members.

The important part is to rename every use, not just some of them. remaining is written in animPowerUp and read and cleared in gainPowerAfterEnd. gainedPower is set in animPowerUp and read and reset in setPowerEnd. If I miss a use, the code fails to compile, which is easy to catch. The real risk would be a partial rename that left two differently spelled fields both compiling, and I need to avoid that. The comparisons stay as they are: powerpoints >= powerCount, and remaining > 0. The same cleanup covers a few other files: a parameter in musicState, a loop variable in Cloud, a parameter in bossRandomizer, and a local list in PlateManager. Each of those is local in scope.

There is no behavior to change, so verification means a clean compile and then a victory run in three cases: a score that does not fill the bar, one that fills it exactly, and one that overflows it. The exact-fill case should show "count/count" with no overflow suffix. The overflow case should show the "+ remaining" text, trigger the hero's victory animation, and leave the overflow as the new powerpoints after gainPowerAfterEnd.